The static pens that draw the shape and its background refer to the colors ActiveText and ActiveBlock by bare name. Those colors now live with the color pattern definitions, so the initializers no longer resolve. The pens should point at that shared color source and build again.

Right now shapePen and backgroundPen are built with new Pen(ActiveText, StrokeThickness) and new Pen(ActiveBlock, StrokeThickness). The bare names only work if those color members sit in this class, a base class or an enclosing type, or come through a static import. Since the colors have been grouped under ColorPattern, the unqualified references probably no longer bind. I'd rather qualify them as ColorPattern.ActiveText and ColorPattern.ActiveBlock than add a using static. Qualifying makes it clear at the call site where the colors come from, and it avoids clashing with any member of the same name in this class. StrokeThickness stays unqualified, so it presumably still resolves locally. The thickness value stays the same.

These are static field initializers, so they run when the type is first touched. ColorPattern's members have to be ready by then. If they are static fields with their own initializers, I need to check that there is no circular static dependency that would leave them null. Other files that used the old names need the same qualification. A test should confirm that both pens carry the ActiveText and ActiveBlock brushes and StrokeThickness, and that neither brush is null.